Access to the shared singletons in the game scripts is verbose and inconsistent. Code such as the upgrade panel reaches PlayerData, PayJsonData and GameData through the generic base type, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameData>.Instance. Other classes, such as ModelData, GameGiftBox and PayData, are reached directly. This makes call sites long, harder to scan and harder to grep. It also ties every caller to the name of the singleton base class.

All call sites should reach these singletons as ClassName.Instance. Behaviour must stay exactly the same: the same instances, the same checks, the same order of calls.

In the upgrade panel, Init reads the max-level percentage and the one-key full-level state through SingletonBase<PlayerData>.Instance and SingletonBase<PayJsonData>.Instance. The full-level and single-level upgrade paths write selectedModelId through MonoSingletonBase<GameData>.Instance and update the model state through the PlayerData singleton. The Coin and Jewel branches compare upgradeCount against GetItemNum and then call ReduceItemNum, both through the same long form. In the same methods, ModelData.Instance, GameGiftBox.Instance and CollectInfoEvent are already used in the short form. Mixing the two styles in one method is the actual annoyance.

The reason the short form works is probably that PlayerData and PayJsonData derive from SingletonBase<T> with themselves as T, and GameData derives from MonoSingletonBase<GameData>. C# lets an inherited static member be named through the derived type, so PlayerData.Instance binds to the same static property as SingletonBase<PlayerData>.Instance. I still need to confirm each base-class declaration before changing the call sites. If any of these classes declares its own Instance, or does not inherit from the generic base, the short form would bind to something else or fail to compile. A new wrapper property on each class is another option. I don't want that, because it would duplicate the base's lazy creation and risk a second instance. Using the inherited static touches nothing but the call sites.

The change is mechanical, but I have to keep every expression otherwise identical. The Coin and Jewel branches must still use a strict greater-than against the balance and show GameGiftBox before returning. The full-level path must still compute (modelId / 100) * 100 + maxLevel before assigning selectedModelId. The single-level path must keep its order: increment modelId, set selectedModelId, call Init, call modelBox.UpgradeModel, update the model state, then send the upgrade event. The PayJsonData condition only changes how the singleton is named, not what it checks. PlayerData.ItemType.Coin was already written through the class name, so those arguments stay as they are.

The same rewrite has to happen wherever the long form appears, not just in this panel. ShopItem uses it for the forever-double-coin state, item counts and the shop activation check. GamePayBox uses it for the level gift state, the selected level, the button text, the event layer and the pause flag. PlayerUI uses it for the special event type, player state, magnet counts and the new-player flag. Other scripts probably use it too. A project-wide search for SingletonBase< and MonoSingletonBase< outside the base classes themselves should come back empty when I'm done. That search also shows whether any other singleton type needs its inheritance checked first.

Because nothing should change at runtime, the useful test is regression. The project must compile with no ambiguity errors. The upgrade panel must still spend coins or jewels only when the balance covers upgradeCount, and open the gift box otherwise. Upgrading must still move selectedModelId to the next id or to the family's max-level id. A quick check that PlayerData.Instance and SingletonBase<PlayerData>.Instance return the same reference pins down the one assumption the whole rewrite depends on.